Several generated procedure sources, including this one, import namespaces they never use: GeneXus.Resources, GeneXus.Cache, GeneXus.XML, GeneXus.WebControls, GeneXus.Db, GeneXus.Http.Client and gxdomains. These imports probably block building the procedures against a smaller runtime, such as a test build. The procedures should compile with only the imports they need, and behave exactly as before.

The file opens with a long block of using directives. Besides the ones the procedure needs, such as GeneXus.Utils, GeneXus.Application, GeneXus.Data.NTier, GeneXus.Procedure, GeneXus.Metadata, System and System.Threading, it imports Resources, Cache, XML, WebControls, Db, Http.Client and gxdomains. A using directive for a namespace that no referenced assembly defines is a compile error. So if the build leaves out the assemblies behind those namespaces, probably to run the printing procedures under xunit, these unused imports alone make the file fail.

I could add empty stub namespaces so the imports resolve, but that only hides the noise. Dropping the dead imports is cleaner, and it leaves the code itself untouched. The same cleanup is needed across the sibling procedures and the wrapper, where GeneXus.Reorg and GeneXus.XML go too.

The risk is an import that is actually used by a short type name. I still need to check that the procedure bodies reference nothing from those namespaces; the compiler will flag anything I miss. A test should show that the procedure compiles in the reduced build and keeps its printing behaviour.